The test database should look like a real installation, where the point of sale records a sale made without a customer under the walk-in customer whose ID is '0', and that customer row exists in t_clientes. The unbilled-sales report test still creates its own "Publico en General" customer with ID '1' and ties its sales to it. So it checks a set-up the application never produces. Sales in that test should be made the way the point of sale makes them, and any test that counts or reads client rows should ignore the walk-in customer.

VentasSinFacturar_ListsTheDaysTwoSales_WithTheDates inserts a client row ('1', 'Publico en General') into t_clientes. It then writes three t_ventasDetalle rows with IDCliente '1': two dated today with Neto 116 and 58, and one dated yesterday with Neto 999 that must stay out of the report. That customer is made up for the test. The point of sale writes a sale with no customer as IDCliente '0', so the report is never exercised against the data it sees in practice. Once the test database probably holds the ID '0' customer, inserting a separate '1' customer for these sales also no longer makes sense.

I will drop the client insert and give all three sales IDCliente '0', with a short comment that this is how the point of sale writes them. Everything else stays as it is: today's date, the amounts, the flags and the yesterday sale that falls outside the day. I could keep an explicit insert of the '0' customer inside the test, but if the shared setup already provides it, a second insert would either clash or hide whether the setup is correct. I still need to check how the setup seeds that row.

A permanent '0' row in t_clientes breaks other tests. Those tests assume the table holds only the clients they create. DatosTests counts rows after a rejected duplicate. DocumentosTests reads Balance from the first client row. CatalogosTests expects the table to be empty after a failed save, and reads the single saved client. Each of those queries needs WHERE ID <> '0'. The report test should still show that only today's two sales are listed, with their dates, and that yesterday's sale is not.